The move-building code in the battle layer is hard to follow. Damage types are bare numbers: the fallback Tackle's type is 0, and a missing damage vector is `new float[10]`. Some locals have names that say little about what they hold, such as `owns` and `mine`. The same bare numbers appear in the related battle files. Because every damage array must follow the ten-entry order used by the creature modifier list, a wrong literal would silently misindex damage. I want every damage type and vector size to be named and the locals to be clearly named, with no change in behaviour.

Right now the code builds each move's damage from a ten-slot vector in the order blunt, slash, pierce, chop, pickaxe, fire, frost, lightning, poison, spirit. That order comes from `ChampionMind.ModsOf`. Everything else refers to it by literal: the fallback Tackle sets `Type = 0`, meaning blunt, and the Aoe damage lookup returns `new float[10]` when there is no Aoe. Elsewhere, the effect text switches on 5, 8 and 9 for Burns, Poisons and Haunts, and default vectors are also `new float[10]`. When building a weapon move's name, `owns` holds the owner's species prefab and `mine` holds the item key with ":2" removed. Neither name says that.

I'll use named `BattleMath` constants for the vector length and for the type indices I use: Blunt, Fire, Poison and Spirit. An enum would also read well. But `Type` is an int used as an index into `Damages`, and the switch works on ints, so an enum would mean casts at every index site. Integer constants keep the same values and types, and they still work as case labels. I'll rename `owns` to `speciesPrefab` and `mine` to `itemPrefab`. I'll also build the hidden-item `HashSet` directly from `spec?.hide`, because the separate `hide` list has no other use. The `key.Replace(":2", "")` call removes the token wherever it appears, not only at the end. I'll keep that behaviour exactly as it is and not "fix" it as part of a rename. The matching literals in the move class, the champion's `Mods()`, and the matchup code need the same treatment so that no bare 10 or type index is left behind. `m2` becomes `seMul` as well.

A test should check that the fallback Tackle's type equals the first slot of `Mods()` (blunt). It should check that empty damage vectors still have ten entries. The Burns, Poisons and Haunts text should still map to the fire, poison and spirit slots. Generated move names for a sample item and species should be unchanged.